Three problems show up in offline play and after reloading a save. Leaving a game back to the main menu in offline mode does not take the simple direct scene load. A player's last rank and highest rank are not restored correctly from saved data. The number of matches left on an active blessing is lost on reload. Menu return should work in offline mode, and saved profile and blessing state should come back intact.

When a scene change goes from GameScene to MenuScene, the loader calls `sl.Load(sceneName)` directly only when `!PhotonNetwork.inRoom`. In Photon's offline mode the client is probably treated as being in a room, so offline games fall into the in-room path meant for real networked sessions. I'll also allow the direct load when `PhotonNetwork.offlineMode` is set, and leave the online in-room handling as it is. Checking the flag here is a smaller step than leaving the offline room before the check, which would change what `inRoom` means elsewhere.

On load, `GameProfileManager` gets `highestRank` and `lastRank` in the wrong order for its parameters, and the constructor never assigns either of them. I need to swap the arguments and also assign both fields in the constructor; either fix alone still leaves the values wrong. `storeManager` restores `BlessingIndex` but not `RemaningBlessingMatches`, so I'll copy that from `playerData` as well. I still need to check that the save path writes that field. A test should save distinct last and highest ranks plus a nonzero remaining blessing count, reload, and confirm each value. It should also confirm that leaving an offline game reaches MenuScene.